The command-line driver that feeds scripted input to the game cannot express several things we need to test. A PATH ends at the first space, so objects whose names contain spaces cannot be reached. Among siblings with the same name, only the first can be reached. Typing text is tied to that same space splitting. There is no way to hold the pointer, drag it and release it, and no way to send the app to the background and bring it back as a phone does. Scripts should be able to do all of this, using the documented command syntax.

Today the driver trims each input line and splits it on spaces into at most three words: the command, the PATH and, for "type", the rest as text. Run then treats words[1] as the path for click, type and dump. Find walks the '/'-separated names from a root and, at each level, takes the first child whose name matches exactly. Any name with a space breaks the path. A second child with the same name cannot be named at all. Pointer input is all-or-nothing: Click sends down, up and click in the same call, so nothing can be held across frames or dragged.

For paths, the simplest rule is that the PATH is the rest of the line. I split into two words and trim the argument. That conflicts with "type", which also needs text after the path. A quoting syntax is one option, but it is heavier than needed. Instead, a '|' separates path from text when present. Without it, the old form still works with the first space ending the path, so existing scripts keep their meaning as long as their paths have no spaces and their text has no '|'. The path part is TrimEnd'ed, and the text keeps its leading spaces but loses trailing ones to the trim of the line and argument.

For duplicate siblings I accept "Name[k]" with k counting from 0 among children of that name. I only strip the suffix when the name ends in ']', the '[' is past position 0, and the inside parses as an int. Otherwise the segment is compared literally, so a real name like "Item[x]" still works. The match decrements k only on name hits, so index k means the k-th same-named child, not the k-th child overall. A negative index simply never matches and reports not found. Indexing the root segment is not supported. That probably does not matter, since roots are addressed by their unique names.

Holding the pointer needs state between commands. I keep the held GameObject and its PointerEventData in statics. "down" refuses inactive objects, places the press at the screen centre, marks it eligible for click, and sends OnPointerDown. "move DX DY" takes offsets from that centre, sets delta and position, and clears eligibleForClick. On the first move it sets dragging and sends OnBeginDrag, and it sends OnDrag every time. "up" clears the held state first, sends OnEndDrag if a drag happened, then OnPointerUp, then OnPointerClick only if the pointer never moved and the object is still active. "move" and "up" with nothing held print "no pointer is down" rather than throwing. A second "down" before "up" just replaces the held press. "down" must also join the list of commands that take a PATH, or it is rejected as unknown.

For "focus", the driver only maps the word "true" to coming back and anything else to leaving. The real work belongs in Engine.Focus, which still needs a look. It must deliver OnApplicationFocus(false) then OnApplicationPause(true) on leaving, and the reverse order on return, as the usage comment promises. The test helper gains matching Press, Drag, Release and Focus methods over the same engine entry point. Its drag currently skips OnBeginDrag, which I should keep in mind if tests compare behaviour with the driver.

Tests should pin down several things. A path containing spaces resolves. "Name[1]" picks the second same-named sibling, and a malformed suffix falls back to a literal name. "type PATH|TEXT" and the space form both deliver the right text. A down/up pair with no move clicks, while a move suppresses the click and yields begin-drag, drag and end-drag in order. Move or up with nothing held prints the message. Focus events arrive in the documented order.